The warehouse growth screen that the tests build is missing the reinforce cancel button that the real prefab has. Because of that, a test cannot tap it. The built screen should have this button, wired to the growth screen's cancel handler the way the prefab wires it.

The helper in WarehouseParts builds the growth screen's main node and its infoMain child. It links infoMain into the TMain component, then builds the tab control and the info view. It never creates a reinforceCancelBtn under infoMain. A test that does Tap(growth, "reinforceCancelBtn") therefore has nothing to find. I want that tap in the reinforce test to show that cancelling leaves the selection alone, since OnReinforceCancel does nothing and the choice stays.

I'll create the node under infoMain with a UISprite and a UIButton, so that it matches what a tap expects. Then I'll add WarehouseGrowthMain.OnReinforceCancel to the button's onClick with EventDelegate.Add, which is how the prefab binds it. Driving the real handler is better than leaving a bare button, because the test then pins down the handler's behaviour and not just that a node exists. This assumes TMain is WarehouseGrowthMain in this call; if another TMain were used, the GetComponent call would return null. The test should check that GetSelectedItemUids still reads "101,i:3004,i:3010" after the cancel tap.